For an output whose driver model is NONE, the display text is wrong. It shows the frequency where the driver should be, puts "None" after the arrow, and glues any route target straight onto the text. The label should read driver then frequency, with the route clearly set apart.

In the NONE branch, string.Format passes "None" as argument 2 and OutputFrequency as argument 3. The template still uses "{3}–>{2}", so the frequency comes out where the driver belongs. The comment above it even describes this swapped order as if it were intended. When Route2Output is set, it is appended as {4} with nothing in front of it. The result is something like "...'Driver: 44100–>None'Speaker2", which is hard to read in whatever list shows these strings. The fix is to reference the arguments in the order they are passed, {2} then {3}, rather than reorder the arguments. That keeps the template readable. The route also gets a visible prefix, using a nested string.Format when it is present and an empty string otherwise.

The stale comment goes, since it describes behaviour that will no longer hold. The else branch for real drivers probably formats the route its own way. That still needs a look so both branches present routes the same way, and I am leaving it alone for now. A test should pin down the exact text in both cases. With no route, the label ends right after the closing quote. With a route, the separator appears before the route name and the driver and frequency read in order.